Filling an ObservableCollection from a list only works today when both sides hold the same type. Callers often have service or DTO objects but need a collection of view-model types. They want the collection filled with mapped copies, so they stop writing the conversion loop by hand.

Right now ConvertEnumerableToObservable<T> walks the source and adds each item as-is to the destination, so it only fits when source and destination share one element type. A plain same-type append is better done with an AddRange extension on the collection. I also see that ConvertListType<TFrom, TTo> already maps between types with a TTo : new() constraint. So I'll make this method follow that shape: two type parameters, TTo : new(), an extension on IEnumerable<TFrom>, and a fresh TTo for each item filled by Mapper.Map.

One edge case: Mapper.Map returns a bool. When it returns false, I skip the item rather than adding a half-filled object. The destination can then end up shorter than the source. The doc comment should say this, and a test should cover it.

Existing callers that pass the same type on both sides still compile if that type has a public parameterless constructor, because TFrom and TTo can be the same type. But they now get mapped copies instead of the original references. I still need to review those callers, and move the ones that really want the same references to the new AddRange.

Tests should pin down three things: like-named properties get copied, failed maps are left out, and the output keeps the source order.